When a movement's stock posting is reversed, the update step that copies the reversal onto each of the movement's items records the wrong user. It stores whoever posted the stock rather than whoever reversed it. Items should carry the reversing user so the audit trail is correct.

The UPDATE in this step copies the reversal fields from Movimento onto Movimento_Produto. Desefetivado, Desefetivado_Data, the machine name, MAC and version all come from the matching Desefetivado_* columns. Only Desefetivado_Estoque_Por is different: it reads m.Efetivado_Estoque_Por__Ide, the user who posted the stock. That looks like a copy slip. The movement has its own Desefetivado_Por__Ide, and that is the source that fits every other column in the same SET. So the fix is to point that one assignment at m.Desefetivado_Por__Ide. The join and the other columns stay as they are.

Rows already written by earlier runs keep the wrong value. Whether they need a repair pass still needs a look. A test should insert a movement whose posting user and reversal user differ, along with one item. It should then run upVersion218 and assert that the item's Desefetivado_Estoque_Por equals the reversal user and not the posting user.